In the routine that resolves return-or-discard choices for revealed top cards, the list collecting the per-card selection activations is called `storedResults`. The name suggests it holds results, which misleads readers. Give it a name that matches what it holds, without changing behavior.

The method loops over `topCards`. For each card it works out `aboutTheseMages`, which is set only when the owning turn taker controller is a mage. It then builds a `SelectEffectActivation` from `effects` and `cardsToSelect` and appends it to a local list. After the loop, the whole list goes to `GameController.ActivateExclusive` as a single exclusive activation. The list is named `storedResults`, but nothing in it is a result. It holds activations that have not run yet, and any results only come back later through the exclusive activation. Someone reading the code could think the choices were already made.

I'll rename the local to `activations`, which matches its element type and what `ActivateExclusive` consumes. It's a local variable used only in the add inside the loop and the `ActivateExclusive` call, so nothing outside the method needs to change. Behavior stays the same, so the existing tests just need to keep passing.